Tidy up a couple of small readability problems in the SQL Server forum data access code. In GetForumAllThreadsCount, the single SqlParameter is named `prams`, which looks like a typo and wrongly suggests an array. The forum status update also keeps a temporary joined-identities string that is used only once. Fix the naming and drop the needless temporary, with no change in behaviour.

In GetForumAllThreadsCount, one SqlParameter for @ForumID is held in a variable called `prams`. That is a misspelling, and the plural reads like the `parms` arrays used elsewhere in this class. I'm renaming it to `param` in its declaration, its Value assignment and its use in the SqlHelper.ExecuteScalar call. The query text, the Convert.ToInt32 of the scalar result and the catch block stay as they are.

In the method that sets forum status, `_forumIdentities` holds Bbs3Globals.JoinList(forumIdentities) and is read exactly once, to fill parms[0]. I'll inline the JoinList call into that assignment. The call still runs once per invocation, and the @ForumIdentities VarChar 8000 parameter, the TinyInt status and the ReturnValue error code don't change, so nothing should differ at runtime. I'm leaving the `parms` array name alone, since it is probably used the same way across the class and renaming it would spread the edit. No other file needs updating for these changes. A test is hardly needed for a pure rename, but it is worth checking that the thread count for a known forum and the status update's error-code handling come out the same as before.